The MoAddressEntity class is out of step with the current entity base layer and the organizations namespace. It still imports the organizations types from the Caldanix namespace. Its type-preserving factory overrides and its static New/OpenByKey helpers use member names that sibling entities such as MoDepartmentEntity, KosguEntity, PlanRequestEntity and TpFinCloseItemEntity no longer use. Please bring it in line with the rest so it builds against the shared base. Creating and loading MO_ADDRESS records should still return MoAddressEntity instances, with or without a DataContext.

Right now MoAddressEntity pulls in Caldanix.Organizations and overrides CreateWith(od, apartment, pkValue) and CreateCopy(). These are the hooks the base uses to build a record from a definition and key, and to build an empty record, so that the concrete type survives. Its creation helper calls GetDataObject("CALDANIX.MO_ADDRESS", SafeInstanceMode), and OpenByKey calls GetPersistentInstance("CALDANIX.MO_ADDRESS", pkValue). Both go through EntityRecord when apartment is null and through the context otherwise. The sibling entities are moving to one vocabulary: CreateInstance and CreateEmpty for the hooks, Create and Find for the lookups, and Fies.Organizations for the namespace. This class has to follow, or its overrides and calls will probably no longer match the base.

The plan is to rename the members and keep their behaviour. CreateInstance still constructs MoAddressEntity(od, apartment, pkValue). CreateEmpty still passes base.DataName, so a copy keeps any name set through the protected constructor. I won't switch it to a GetDataName() call the way KosguEntity and TpFinCloseItemEntity do, because DataName already serves here. The helpers keep their null-context branch. They keep the same arguments and the "CALDANIX.MO_ADDRESS" string, and only the called method changes. The table name stays as it is even though the namespace is changing. The import swap assumes the organizations types exist under Fies.Organizations, and I still need to check that the names used here resolve there.

Outside this file, other entities that still use CreateWith, CreateCopy, GetDataObject or GetPersistentInstance need the same treatment. A test should create and open an MO_ADDRESS record both with and without a DataContext and check that the result is a MoAddressEntity. It should also check that an empty copy keeps the DataName.